The race scene built by the host is missing several things the game scripts expect. During a race there is no arrow on the GUI pointing to the next buoy. The player's boat carries no achievement for ramming opponents. The steering wheel makes no sound while it is turned. Because of this, the arrow cannot be tested (it should point to the right after the boat turns left past the course), and the achievement and the wheel sound cannot be heard or earned. The race scene should include all three so that the game behaves as it would with its real assets.

Right now the race scene sets up the main camera with MainLoop, the GUI camera with GUISailboat's dialogs, the control panel, the player's boat, the opponents' slots and the ghost. The GUI side ends with the MiniMap dialog and then Scenery.AddToGame. Nothing under s_Gui shows which way the next buoy is, so the game's direction notifier has no object to drive. PlayerBoat() returns the boat bare apart from what it already builds, so nothing is listening for collisions with opponents. Wheel() makes the rotate control but gives it no sound. These are prefab pieces the game looks up or relies on, and they are missing from this scene.

For the arrow I am putting a "DirectionArrow" object under s_Gui, above centre at y 3.5. It gets GUISailboatDirectionNotifier, and Common.Mesh supplies its Renderer. I also give it a GUICtrlAnim with FinishedAction.Disable, because the notifier probably shows and hides the arrow through that animation. Width and Height are both 1.5. I add it to the existing GUI root rather than inside a dialog so it stays visible during the race and so the test can find it at "GUI/DirectionArrow". The ramming achievement is BanditAchievement, added straight onto the player's boat after PlayerBoat(). Only the player should earn it, so the opponents and the ghost do not get it. The wheel gets a ManagedSound whose SampleName is "Scroll". The menu's scroll panels are being given the same sample in the other change, so the two stay consistent.

Script<T> becomes internal instead of private. The level builder now needs it to add the game's internal SailboatStartFinishBouy to start and finish buoys and to set its Prefab and IsFinish fields by name. Copying the reflection helper into that file would be the other option, but one shared helper is better. That change also checks the width the start and finish checkpoints get, and it makes passed checkpoints whistle. The header comment of this file needs updating to mention the arrow and the achievement.

In the casual-steering test, after the boat is dragged round to a yaw between -90 and -45, the test should check that the arrow's local y rotation lies between 30 and 100. That range means it is pointing right, towards the buoy ahead. Whether the notifier turns the arrow about y, and in local space, needs a look at the game's script. If it uses a different axis, this check would read the wrong angle. The ramming achievement and the wheel sound are harder to test without extra hooks. At a minimum, the scene should build without missing-component errors.